On the faculty resource visit page, deleting a visit only looks at the serial number. It works with no logged-in user, and one employee can remove another employee's visit along with its uploaded files. The visit list also writes specialization, organization and venue text into the table exactly as typed, so characters like &, < or ' can break the markup or show as formatting. User ids over the 16-bit range cannot be listed or saved. Delete should act only on the logged-in employee's own visits and answer "SE" with no session. Listed text should show literally, and any user id should work.

Today `DeleteResourceVisit` is a bare `[Ajax.AjaxMethod]` with no session check. It calls `DeleteFacultyResourceVisit(serialno)`, and that runs a delete filtered by `serialno` alone. If the result is empty, it clears the "RV"+serialno+"_" files from the resourcevisits folder. `FillFacultyResourceVisits` builds the table by string concatenation and drops `dr["specialization"]`, `dr["organization"]` and `dr["venuename"]` in raw. Both the fill and save paths read the session id with `Convert.ToInt16`, which will throw for ids outside the Int16 range even though the variables are already `int`/`Int32`.

For delete, the other methods already return "SE" when `Session["UserId"]` is null, so I do the same. The method probably needs `Ajax.HttpSessionStateRequirement.Read` on its attribute before it can see the session at all; that is likely why the other handlers can read it. For ownership, I could load the user's visits first and check the serial, but that is two round trips and leaves a gap between them. It is simpler to add `employeeid = @userId` to the delete itself and change the DAL signature to take the user id. When no row is affected, the DAL should return a non-empty message ("The visit was not found") rather than "". That matters because the page deletes files only on an empty result, so another employee's attempt must leave both the row and the files alone. Every caller of `DeleteFacultyResourceVisit` needs the new argument, and that still needs a look across the project.

For the listing, I wrap the three free-text columns in `HttpUtility.HtmlEncode`. I leave `vdate` alone, since it is probably a formatted date. I switch both session reads to `Convert.ToInt32`.

Tests should save a visit whose fields contain &, <b> tags and an apostrophe, then check that the listing holds the encoded forms (&amp;, &lt;b&gt;, &#39;). A second test starts a new request as a different user, tries to delete someone else's visit, and expects a non-empty reply and the visit still listed. The no-session test should also expect "SE" from `DeleteResourceVisit`. The existing same-owner delete returning "" should keep passing.